Several view models parse API replies in a cluttered way. A variable is created with a throwaway value, such as a new CoreReturnResponse or string.Empty, and then immediately overwritten by the deserialized result. There are also unused locals, redundant casts and duplicated deserialize calls. This noise makes the double-deserialization paths harder to read and review. The cleanup should leave each call site's behaviour exactly as it is.

In this view model, the core-return lookup creates a new CoreReturnResponse and then replaces it outright with JsonConvert.DeserializeObject<CoreReturnResponse>(strResponse). The reprint path does the same with apiResultResponse: it sets it to string.Empty and then assigns (string)JsonConvert.DeserializeObject(APIResponse) to it. Neither first value is ever read, so the fix is to declare each variable at the point where it is deserialized. Everything else stays as it is: the outer unwrap to a string, the progress bar show and hide calls, and the case-insensitive "success" check. I am not adding null guards on the deserialized object, because that would change behaviour. Any null result keeps whatever handling the following code and the catch block already give it.

The same pattern appears in sibling view models. There are dead locals such as strjson and the errmessage pair, a duplicated DeserializeObject<string>(response), a redundant Convert.ToString around a string result, an object-typed response that is later cast with as string, and ToString() calls on values from Preferences.Get(string, string). I am fixing those in the same pass. Nothing here needs a new test, since the outcomes are unchanged. The existing checks on reprint success and core-return loading should still pass. It is worth confirming that the strjson removal really drops no side effect, because CallAPIAsync is given postalLocationBO itself, not that string.